The step that lists the databases on a SQL Server and reads each one's Company table leaks connections. Neither the connection to master nor the per-database connections are ever closed, and a database that fails the Company query (which happens often, since several on the server are not ours) leaves its connection open as well. On servers with many databases, or when the list is refreshed several times, this can exhaust the connection pool. Every connection should be released when the enumeration finishes or fails. The list of databases and administrations shown on the form should stay exactly as it is now.

Right now the code opens a SqlConnection to master, runs sp_databases and reads the names. It skips master, model, msdb and tempdb. For every other name it opens a second SqlConnection to that database and runs "SELECT * FROM Company". For each row it builds an MS_Dyn_Nav_Administatie and adds it to administraties. Nothing ever calls Close or Dispose on either connection, so each one stays open until the garbage collector finalizes it.

The inner connection matters most. It is created once per probed database, and the surrounding try/catch exists because many of those databases cannot be opened or have no Company table. When that happens the exception is logged through the Enterprise Library Logger and the loop moves on, with cn2 still open. A single refresh on a busy server can leave dozens of pooled connections tied up.

I'll put both connections in using blocks rather than add Close calls or finally clauses. A using block covers the normal path and every exception path with one construct. It also fits the existing structure: the try/catch around the probe can stay where it is, and the using block for cn2 goes inside it. When an Open or ExecuteReader call throws, the connection is disposed before control reaches the catch that logs the error. Disposing a connection that never opened is harmless, so a failed Open needs no special handling. I'm leaving the SqlCommand and SqlDataReader objects as they are. Disposing the connection closes any reader still attached to it, which is enough to release the resource this task is about. The redundant check of cn2.State against ConnectionState.Closed can stay; it does no harm.

One consequence of the restructuring is that the databases list is now declared inside the outer using block. The assignment formulier.Databases = databases has to move inside that block too, or it would no longer compile. Its meaning is unchanged: it still runs after the loop over sp_databases has finished. While the outer reader is still reading, each inner connection is opened on a separate SqlConnection, so nesting them causes no conflict with the open reader.

The behaviour the form depends on must stay the same. databases.Add(dbName) still happens only after ExecuteReader succeeds on the Company table, so a database that fails the probe is still left out of the list. The handling of the optional Relatienr_ column is unchanged: a missing column is swallowed and the previous value is kept. The keys and values of administraties are unchanged, so display texts that AdministratieID matches against should still line up. Any exception from the outer connection probably still goes to the outer catch as before. The difference is that the master connection is now released first.

A test should run the enumeration against a server that has at least one database without a Company table. It should then confirm three things: that database is logged and absent from formulier.Databases; the valid databases and their administrations appear as before; and no connections stay open afterwards. Running the enumeration repeatedly, more times than the pool allows, should complete without pool-timeout errors.